An Outlook scan with several selected item types loses or stalls on everything after the first type. The add-in sends its "sub-scan complete" notice after each type, but the engine ignores it and waits until Outlook goes quiet. The next request also reaches the add-in while it still reports itself busy, so that request is refused. Each item type should be requested and received reliably, and each sub-scan should end promptly once the add-in reports it complete.

Right now each sub-scan sets listeningForOutlookData, calls initiateSubScan once, and on success blocks in WaitUntilOutlookFinishesSending until no data has come for a while. A ServiceBusy response goes straight to the failure branch. But the add-in clears its busy flag only after it sends its completion notice for the previous sub-scan, so a request that follows closely can be refused for no real reason. I'll retry while the response is ServiceBusy: up to ten attempts with half a second between them, stopping early on cancellation.

The other half is ending the wait on the completion notice. The program's service sets outlookIndexingResult when that notice arrives. I don't want to rewrite WaitUntilOutlookFinishesSending, since the quiet-time fallback still matters when no notice comes. So while the wait runs, I'll add a short-lived Timer that clears listeningForOutlookData once outlookIndexingResult is set, but only after totalItemsScanned has grown past its value at the start of this sub-scan. That guard keeps a leftover result from the previous sub-scan from ending this one before any items arrive. Disposing the timer in a using block keeps it from outliving the wait. The add-in also needs a null check on akinClient before it unregisters. A test should run a full add-in scan through the desktop program and check that items of every type reach the index.